The desktop test helpers can't drive dialogs as written. Buttons with keyboard-accelerator captions ("&OK") aren't found by their visible text. Unnamed input fields can't be reached. Database lists can't use the company's \\server\share paths while the job tests run against local files.

Today the button lookup compares `b.Text == text` exactly. A caption with an accelerator, such as "&Save", never matches "Save", so a test has to know where each ampersand sits. I'll strip "&" before comparing, which lets tests name buttons by what the user sees. A literal "&&" would lose both ampersands, but I don't expect captions like that. Many dialogs also add their text boxes and combo boxes without names. So I want a helper that returns the direct children of a form that are TextBox or ComboBox, in the order of the root's Controls collection. That is the order they were added, unless something reorders them. It doesn't recurse into panels, which is probably fine for simple dialogs.

The job tests write a database file list whose entries should look like real \\server\share paths. I'll turn a local path into one by flipping "/" to "\", trimming leading backslashes and prefixing "\\". This relies on MONO_IOMAP mapping the result back to the local file, so I still need to confirm the test environment sets it. The new job tests should cover search over such a list, including the blank line and the repeated entry.